In List rename mode, a range token whose group number has two digits, such as "$[1-12]", needs to resolve against group 12 rather than being cut short at a single digit. Patterns with ten or more capture groups depend on this, and nothing currently guards that behaviour.

FileRenamer.CreateSubstitutedNameForList expands "$[...]" tokens using the capture groups of the command's Regex. I am not sure the token parser reads every digit of the number after the dash. If it stops after one, "$[1-12]" would fall back to group 1 or break the token, and users with twelve-group patterns would get the wrong names. I want this behaviour pinned so it cannot regress quietly. The parsing code itself still needs a look to confirm it handles multi-digit numbers.

The test builds a FileRenameCommand in FileRenameMode.List with a regex of twelve single-letter groups, "(a)" through "(l)". It applies "$[1-12]" to "abcdefghijkl" with an empty extension and expects "l", the capture of group 12. Using distinct letters means a single-digit misread lands on a different group and produces a visibly different result, so the test fails loudly if the parsing is wrong. The test needs a using for System.Text.RegularExpressions.